Several public members in the change-tracker archive code have misspelled names: the method that loads an archived template snapshot, the property on the template-consistency result that reports how serious a template change is, and the setting that decides whether a restore keeps the original "updated" date. The same goes for the language property on archived items. Anyone calling these has to copy the typos, which makes the API hard to find and easy to get wrong. The members should have correctly spelled names, and every caller, including the restore command, the comparer UI and the tests, should work as before.

Right now `ChangeTrackerArchive` exposes two `GetArchivedTempate` overloads. One takes a `ChangeTrackerArchiveEntry` and the other takes an archival `Guid`, looks up the entry and forwards to the first. `CheckTemplateConsistency` returns an `EntryState` whose severity is read through a property called `Cahnges`, backed by a field `cahnges`. The restore path compares that value against `ChangesLevel.Changed` and `ChangesLevel.CriticalCanges` to decide whether to throw `TemplateChangedException`. The overload that scans several archived items keeps the `EntryState` with the highest `Cahnges`. The field-restore SQL and the reader both branch on `Settings.ResoreItemUpdatedDate` to pick between the archived `Updated` value and the current time. None of this behaviour is wrong. The problem is the names: they are typos, and every caller has to repeat them.

I want to fix the spelling in place, so the member names become `GetArchivedTemplate`, `Changes` and `RestoreItemUpdatedDate`. Another option is to add correctly spelled members and keep the old ones as obsolete forwarders. I am choosing not to do that. All the callers I know of are in this project: the restore command, the template comparer page, the preview code and the tests. Keeping two names for each member would leave the typos visible in IntelliSense and invite new code to use them. If something outside the project turns out to compile against these members, it will break at build time, and the compiler error will point straight at the fix. I accept that trade.

In this file the work is mechanical. Both overload declarations change, and so does the forwarding call between them. The call inside the template consistency check that loads the archived template with fields changes too. The two comparisons in the restore loop and the one in the max-severity loop move to `Changes`. Both reads of the updated-date setting move to the new name. The logic around each use stays exactly the same: the `!forceRestore` condition, the `>=` against `CriticalCanges`, the `<` used to pick the worst state, and the column index 6 for the updated date.

Outside this file, several other places need the same renames. The `EntryState` class needs its property and backing field renamed, and the settings class needs its property renamed. The restore command has a `switch` and several `if` checks on the severity, and all of them must follow. The template comparer calls `GetArchivedTemplate` with the archival id. The preview code reads the misspelled `Lnaguage` on archived items, so that property gets fixed in the same pass. I still need to check that the settings getter keeps reading the same configuration key. Renaming the C# property must not change the key name in existing config files, or installs with that setting would silently fall back to the default.

I am limiting this to identifiers. The enum member `CriticalCanges` and the spelling in the exception and alert message texts are left as they are. The tests match on message text, so changing those texts belongs in a separate task, not a rename.

For tests, the existing template-consistency test already covers the important ground. It checks the severity reported for an unchanged template, a changed base template, a changed field type, a changed sharing flag and a deleted template, and it checks the restore prompt text. It only needs to read `Changes`. If it compiles and its assertions still hold, the rename has changed nothing but the names. I also want a build of the whole solution, so that any caller I missed shows up as an error.